The rar and cab extractors each repeat the same block of code that launches an external tool (unrar.exe, expand.exe) hidden and waits for it. That duplication should go, so every extractor launches tools the same way and later fixes to process handling only need making once.

Right now the rar extractor's ExtractFile builds a Process for unrar.exe, sets UseShellExecute to false and CreateNoWindow to true, starts it and blocks on WaitForExit. The cab extractor has a copy of the same block for expand.exe. Each class pulls in System.Diagnostics only for this. Both already derive from the abstract base that declares ExtractFile, so I'll move the launch-and-wait logic into a protected static helper there. Each override then just passes the executable name and its argument string. I keep a static helper rather than a template method, because the arguments differ per tool and there is nothing for the helper to read from the instance.

The behaviour has to stay exactly the same. The quoting of FileInfo.FullName and ExtractDir.FullName, the -y and -F:* switches, and the leading space in the unrar arguments all stay unchanged. There is still no exit-code check, which is a separate concern. After the move, the using System.Diagnostics directive can go from both extractor files. Any other extractor that starts a process on its own probably deserves a look. A test should confirm that each extractor still produces the expected files in ExtractDir.